The codebase still references the ValbeZa.UserCode namespaces, including ValbeZa.UserCode.Compilation, across many files, even though that code is being dropped. The build should compile without any dependency on UserCode. The ExtInfo parameter should also be properly readable instead of set-only.

This file imports ValbeZa.UserCode and ValbeZa.UserCode.Compilation. The same pair of imports, or one of them, sits at the top of many other files in ValbeZa.API, ValbeZa.Custom, ValbeZa.Plugins and ValbeZa.Helper. The ExtInfo property, typed P123ProInfo and marked with InputParameterAttribute, has only an empty setter. Nothing can read it back, and any value assigned to it is thrown away. Since UserCode is going away, I drop those usings here and in the other files. In a few files the attribute types now come from ValbeZa.Plugins.Attributes, so those need that using instead. I need to check that nothing in this file still resolves a type through UserCode, or the build breaks.

For ExtInfo, I use an auto-property with get and set. Keeping the empty setter is the other option, but that leaves a write-only input parameter that reflection-driven property grids and serializers probably cannot read. A test should confirm the project builds with no UserCode reference, and that a value assigned to ExtInfo reads back unchanged.